The sales integration tests set up their own catalog, but the cash invoice and credit note document types they create don't say which cash movement or stock movement types a sale or a return should produce. Closing a sale, or cancelling it with its credit note, therefore runs without the cash/stock movement configuration a real branch would have. The loyalty-points test also attaches the loyalty card by setting an id on the invoice, rather than passing the card when the invoice is created, as the real flow does. The fixtures and helpers should reflect a realistic setup so these tests exercise the real paths.

The fixture builds a small catalog. It has a cash payment type, a voucher payment type, and document types that include these two. One is a credit note, NotaCredito, marked EsContado, EsDevolucion and MueveStock. The other is the cash invoice, Factura, which admits cancellation via IDTipoDocContraDoc pointing at that credit note and also has MueveStock set. Neither document type has IDTipoMovimientoCaja, IDTipoMovimientoStockEntrada or IDTipoMovimientoStockSalida set. So a document that claims to move stock has no stock movement type to record, and a cash document has no cash movement type. Depending on how the branch facade handles a missing movement type, that either skips work silently or fails. Either way the tests are not covering what production does.

I plan to create the movement types inside the same fixture setup. The sale side gets a cash type with Signo.POSITIVO and a stock output type with Signo.NEGATIVO. The return side gets a cash type with Signo.NEGATIVO and a stock input type with Signo.POSITIVO. Each code and name uses Db.Code and Db.Tag, like the other catalog entries, so repeated runs don't collide. They are saved through SaveTipoMovimientoCaja and SaveTipoMovimientoStock before the document types are saved, because the documents reference their IDs.

Both document types get both the entry and exit stock types, since a document type seems to carry both fields. Only the cash type differs: Factura uses the sale cash type and NotaCredito uses the return one. I'm reasonably sure the signs then give the right direction, but I should still check how the facade picks entrada versus salida for a devolucion. An alternative is to reuse movement types already seeded in the database. I'm avoiding that because the fixture deliberately builds its own tagged catalog and shouldn't depend on outside data.

The second issue is in the Venta.Cerrar helper. It always calls CreateFactura with null for what appears to be the loyalty card argument. The points test works around that by setting f.IDFidelizacionCliente directly. That skips whatever CreateFactura does with the card object, which is probably looking it up and crediting points. I'll add an optional FidelizacionCliente parameter to Cerrar, defaulting to null, and forward it into CreateFactura. Existing callers such as Vender stay unchanged, and the points test passes the card with a named argument.

Edge cases: with a null card, Cerrar behaves exactly as before. The points test no longer sets IDFidelizacionCliente itself. If CreateFactura does not fill that field from the card, any later check on the invoice's loyalty id would be affected, so that is worth a look. Other tests that cancel invoices will now produce movements. Assertions on cash balance or stock levels in those tests may need to account for movements that weren't recorded before.

The points test should still assert that PuntosGenerados on the result equals the points read back through SearchTarjetaFidelizacion, and that the value is positive, since that now goes through the real card path. It would also help to check that a closed sale reduces stock and that cancelling it with the credit note restores it. That would pin down that the signs are wired correctly.